Several test classes each keep their own private copies of the same small helpers. These include the NGUI manager accessor, the check that a screen is up and taking input, the label text lookup under the UI camera, the active-object check, and the item count lookup. The copies have drifted: names differ (Shown means a path lookup in one place and a bool in another), and the settle check is written slightly differently each time. The tests should share one consistent set of player-facing screen helpers.

Today the shared test helper class (it lives in namespace Tests and already holds the mission-play helpers and the Fresh<T> singleton reset) offers nothing for screens. DailyTests, MissionTests, ShopTests and the weapon/shop-related tests each define some of their own Manager or Ui property, Shows<T> or Settled, Text, Shown or Visible, and Count. The settle condition is the same idea in two of them: not locked, the current state available, and the last state null or available. One copy names the manager Ui and its GameObject lookup Shown, while another uses Shown for a bool. I'll pull these into the shared class as public statics. These are Manager, Settled, Shows<T> built on Settled, Ui(path) for the find under "UI Root/Camera/", Text, Visible via Player.Program.FindActive, and Count. I'll also add Run(command) forwarding to Player.Program.Run. Test files then pull them in with a static using instead of qualifying each call.

That means the callers have to be renamed. The old Ui property becomes Manager, the old GameObject Shown becomes Ui, and the bool Shown becomes Visible. MissionTests' Shown<T> can just wait on Shows<T>. The weapon tests' Shows<T> keeps its own activeInHierarchy check, so it stays local and only changes to use Manager. Fresh<T> is private today, so I'll make it internal so other test classes can reset singletons too. A regression here would show up as the existing screen tests failing to see their states, so those tests themselves pin the behaviour.